The shared extension helpers (date, decimal, string and enum helpers) and the vendor-type detection for tax documents have only thin test coverage. Only the default two-place truncation, last-day-of-month and short or Thai email-subject cutting are checked today. Other behaviour relied on in documents and exports could change without anyone noticing: month boundaries, camel-cased template names, wrong-format AIS timestamps, compact unique tokens, long Latin subjects, and telling companies from individuals by name. I want that behaviour pinned down by tests so it stays stable.

The existing facts check three things. DecimalPlaceNoRounding truncates to two places without rounding, for negatives too. LastDayOfMonth handles the leap February. EmailSubstring cuts a thirty-character Thai string to twenty characters plus an ellipsis and leaves "short" alone. Nothing covers the other helpers. So FirstDayOfMonth, DaysInMonth, the explicit-precision overload of DecimalPlaceNoRounding, ToCamelize on DocumentTemplates, ToAISDateTime, GetUniqueGuidToken and TaxDocument.GetVendorEntity can drift quietly.

I'll extend the existing facts rather than start a new class, since these are all small pure helpers. FirstDayOfMonth should also drop the time part, so I give it an early-afternoon input. February 2023 pins the non-leap 28 days. For ToAISDateTime I only assert that text not in yyyyMMdd:HHmmss form comes back as a plain Exception, using Assert.IsType so a subclass would fail. The guid token should be at most 22 characters with no '=' or '+', which probably means trimmed, URL-safe base64. Two calls must differ. For EmailSubstring I add a Latin case: 61 'a' characters should become 60 plus "...". That shows Latin text probably gets a longer limit than Thai, and the case sits right at the boundary.

GetVendorEntity suits a theory better than a fact because it is a table of inputs. An English "Co.,Ltd", a Thai "บริษัท … จำกัด" and "Foundation" should count as Juristic, and a plain personal name as Layperson. The Entity and TaxDocument types live in Dallanix.Data.Models.Mongo, so the test file needs that using.